When a user associates a geo element with a record that already has coordinates, the app is supposed to ask whether to overwrite them. Today that confirmation is tied to a broad access-level status rather than to the server's specific reply that it needs a forced overwrite. Other outcomes of the same request could be handled as if confirmation were needed, or fail to match as success. The confirmation prompt should appear only when the server asks for force. Every other non-success result should go down the normal error path, so users are not asked to confirm something that failed for another reason.

The association entry point calls `_geoJsonController.Associate` with force set to false. It then switches on `operationResult.Status`. A `Statuses.ResourceAccess` result raises `RaiseNeedConfirmAssociateEvent` and returns, and `Statuses.Ok` continues into the relation handling. `ForceAssociate` repeats the call with force set to true and only expects `Statuses.Ok`. `RemoveFreeElementAndProcessRelations` compares each step (`CreateNotDrawingElement` and both `RequestAddParents` calls) against `Statuses.Ok` and returns early on anything else. So the whole flow relies on two values: one meaning success and one meaning "ask the user first".

The problem is that "ask the user first" is expressed as a whole access category. The controller already turns replies into `ResourceOperationResult`s carrying access-level values such as `NOT_FOUND` and `NOT_AVAILABLE`. The server's "this needs additional force" reply, `NetOperation.NeedAdditionalForce`, has no distinct value of its own. Because of that, the business logic cannot tell "coordinates exist, confirm overwrite" apart from other access outcomes. It probably either prompts for confirmation on unrelated failures or misses the real case.

I'll give that reply its own value in the controller's mapping, next to `NOT_FOUND` and `NOT_AVAILABLE`, as a `Conflict` under `ResourceAccess`. Then I'll match it explicitly here. Because the results are now expressed in that access enum, success is spelled `Statuses.ResourceAccess.Ok`. I'll update every comparison in this file to match: the two switches, the post-relation checks, and the three early returns in the free-element helper. I could instead keep matching a broad status and inspect `ErrorMessage` to tell the cases apart. That would be fragile and would couple the UI flow to server text, so an explicit value is better. I'm also updating the comments: the first attempt now says it comes back as Conflict, and `ForceAssociate` says Conflict is not expected there.

For edge cases, a Conflict from `ForceAssociate` should not prompt again. It should fall to the error branch, which avoids a confirmation loop if the server still refuses. `NOT_FOUND`, `NOT_AVAILABLE` and any other status must reach the error handling, not the confirmation event. The comments already warn about the state stored in `_geoElement`, `_recordForAssociation` and `_parentRecord` between the prompt and `ForceAssociate`. That stays as it is, as does the `_needSync` behaviour after a partial remote change.

Beyond this file, I still need to check every other consumer of these results and point it at the new values. That means other business logics that compare against `Statuses.Ok` or `Statuses.ResourceAccess`, and the definition of `Statuses` itself. I also need to confirm that the controller's other mappings return the `Ok` value the business logic now compares against. If any path still produces the old success value, association would silently be treated as a failure.

Tests should pin down four things. A `NeedAdditionalForce` reply maps to Conflict and causes exactly one confirm event with the server's message, and no error event. A `NOT_FOUND` or `NOT_AVAILABLE` reply on the first attempt raises an error event instead of a prompt. A Conflict during `ForceAssociate` raises an error and no second prompt. A successful association with `_isAssociation` set still runs `RemoveFreeElementAndProcessRelations` and syncs.